The interop wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1, both the static Get accessor and the constructor, no longer compile against the current Il2CppInterop runtime. These classes still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke the old way and import a namespace that no longer resolves. The same kind of wrapper appears in several files, so each one needs to build against the updated runtime again without changing how native calls report failures.

Today each wrapper declares a zero-initialised pointer-sized local. It hands that local to IL2CPP.il2cpp_runtime_invoke as a by-ref argument, then calls Il2CppException.RaiseExceptionIfNecessary on it. The runtime's invoke signature now takes the exception slot as an out parameter, so the by-ref call no longer matches. In these files the Il2CppInterop.Runtime.Runtime using appears to be left over after that move, and one file also imports Il2CppInterop.Runtime.Runtime.VersionSpecific.Class. Changing the argument to out is the fix that follows the runtime's own signature. A local shim that keeps the by-ref form would just hide the mismatch. Because out guarantees the callee assigns the value, the default initialisation is now redundant, but it does no harm, and I'll leave it so each wrapper stays otherwise unchanged.

The exception flow stays the same: the rethrow still runs before any result is wrapped, so a failed Get never returns a wrapper. The existing comments still hold, including the one saying Get wraps its result without a zero check. I'm not changing that behaviour here. I need to sweep every copy of this class, and I'll grep for any other ref-based calls to il2cpp_runtime_invoke, since further files probably need the same edit. Before I drop a using, I'll check that nothing else in that file needs it. A test should pin down that constructing the class and calling Get both still surface a native exception as a managed one.